When a file is loaded, the code that decides whether the document's .Info lookup path follows the loaded file tests the import flag twice, once negated and once plain. This makes it easy to misread which path an import leaves alone. Make the load-versus-import split read as one decision, with no change in behavior.

Right now, after DictionariesManager is built from the template's vault GUID, there is a guard `if (!import)` that sets currentFilePath to filePath. Directly after it comes `if (import)`, which restores the previous value or revision GUID. Both test the same flag back to back, so a reader has to work out that they are exclusive and that only an ordinary load moves the .Info lookup. Nothing runs between the two tests, so turning the first one into the else arm of the second cannot change the order of effects on either path.

I'll move the assignment into an else branch and rewrite the comment so it says plainly that only an ordinary load retargets the lookup. Nothing else needs to change. A test should check two things. After a plain load, currentFilePath equals the loaded path. After an import, it still holds the document's earlier path while the revision GUID handling still runs.